A derived metric that refers to itself, directly or through other metrics, makes the visitor recurse forever, probably ending in a stack overflow. Such cycles should end cleanly, with the inner self-reference resolving to the default result, so that evaluating or inspecting metrics does not crash.

Right now the memoizing helper looks up GetKey(value) in Visited and, on a miss, calls visit(value) and stores the result only once that call returns. A cycle comes back to the same key while the outer visit is still running, finds nothing cached, and calls visit again. This happens with a derived metric whose operands, sent through VisitAll into VisitMetricCore, lead back to itself. The comments in both places describe this exact behaviour. My fix is to write DefaultResult under the key before calling visit. A re-entrant lookup then hits the cache and stops, and the real result overwrites the placeholder when the outer visit finishes. This is simpler than passing an in-progress set through the recursion, and it reuses the existing cache and DefaultResult.

The catch is that the inner reference, and anything built from it during that visit, sees DefaultResult rather than a real value. That is the intended meaning of a cycle here. Both comments need to be rewritten to say this. Tests should cover a direct self-reference and an indirect A→B→A cycle: both should terminate, the inner reference should get DefaultResult, and an acyclic metric should give the same result as before.